In the BrowseCore code that builds the list of visible fields, the local variable holding the fields that match a requested name is called `IS`. That name says nothing and reads like a keyword. It should get a descriptive name so the loop is easier to read and maintain, with no change in behaviour.

The loop walks `getDataArgs.GetTheseFields`. For each name it filters `availableFields` to entries whose `Name`, with null treated as empty, equals the requested name. If nothing matches, it throws an exception saying the field is visible but not available. Otherwise it adds the first match to `result`. The only problem is readability: the filtered sequence is stored in `IS`, which hides its purpose. I'll rename it to `matchingFields` and leave the filter, the throw and the first-element pick exactly as they are.

I could also tidy the logic, for example with `Any()` or `FirstOrDefault()`, since the query is currently enumerated twice. But that widens the change beyond a rename, so I'm keeping it out. The variable is local to the loop body, so nothing else has to change. Existing tests should pass unchanged: null and empty names still match each other, a missing field still throws, and the first match still wins.